The DirectoryService base class gives providers with a server directory no way to offer single-attribute lookups: by name, department, number, e-mail, IM address, contact id or ONS. It also cannot expose the logged-on user's contact. Callers need one common surface for these, with harmless answers from providers that can't do them. Providers also need to replace the user-id search and the cache clearing with their own.

Today DirectoryService is a plain abstract class. SearchByUserId looks up a server user's contacts, up to iMaxResults, and takes them from m_cache when bUseCache is set and the user was looked up before. ClearContactCaches locks m_cache and clears it. Neither method is virtual, so a provider with its own directory access can't supply its own lookup or its own cache handling. Callers such as the servlet presence service probably want attribute lookups and the own-user contact straight from the directory service.

I'm making the class partial so the new lookup members live in a separate file and the threaded search logic stays untouched. Each lookup is virtual with a neutral default: an empty list, null, false for CreateContactById, and nothing for RequestOoO. That way existing providers build unchanged. I'm choosing this over abstract members, which would force every provider to implement them. I'm also making SearchByUserId and ClearContactCaches virtual, keeping the current bodies as the defaults. Tests should confirm the defaults are empty lists or null, and that an override is the one a caller holding a DirectoryService reference actually reaches.